When a list item has the focus but nothing is selected, the action that works on an X3F file fails: it errors out instead of picking a target. With no selection, it should fall back to the first X3F 2.3 file in the list, whether or not some item has the focus.

Right now the fallback to the first X3F 2.3 file runs only when both ctmListView.Items.FocusedItem is null and SelectedItems.Count is 0. If an item keeps the focus but the selection is empty, which is easy to reach by clicking and then deselecting, control goes to the else branch. That branch reads SelectedItems[0] on an empty collection, throws, and the Exception handler catches it. The comment there even admits this. The focus check is what causes it. Focus alone does not define the target, so I'll make the condition depend on the selection count only, and trim the comment on the else branch.

I considered using the focused item as the target instead. The else branch ignores file type, though, so that could pick a non-X3F file. The scan that already exists is the safer fallback. If no X3F 2.3 file exists, Xitem stays null, same as before. A test should cover focus with an empty selection and check that the first X3F 2.3 file is chosen with no exception.